When the torch is extinguished before its particle system has actually started playing, a pending delayed start still runs, so particles can appear after the torch is already out. Turning the torch off should cancel any start that hasn't happened yet.

Right now DisableParticles only acts when _particleSystem.isPlaying is true. Then it either schedules a delayed stop, if _stopDelay is above zero, or calls Stop directly. If the system isn't playing yet because an enable is still waiting on its delay, the method does nothing. The coroutine in _delayedCoroutine then fires later and starts particles on a torch that is already out. The comment above the check says as much.

I'll add an else branch for the not-playing case. When _delayedCoroutine is non-null and _isDelayedEnable says it is a pending enable, I stop that coroutine and clear the flag. Checking the flag matters because the same coroutine field probably also holds delayed stops, and I don't want to cancel those. The playing path stays as it is. I should check whether the enable side clears _delayedCoroutine or resets the flag when it finishes, so a stale reference isn't acted on. A test should toggle the torch on and then off within the start delay, and assert that no particles ever play.